Once the named pipe breaks, or the writing side closes it, the background reader thread never stops. A read failure is swallowed and retried at once, and an end-of-stream read returns zero characters and loops again. The thread spins, burning CPU until someone stops it. The reader should finish when the pipe ends or fails, and a failure should reach whoever handles completion.

Right now PipeReader_DoWork loops while neither m_ShutdownThread nor e.Cancel is set. It calls m_PipeReader.Read into a fresh buffer and reports a MessageBuilder through ReportProgress when characters arrive. The surrounding catch (Exception) is empty, so a broken pipe, or a null m_PipeReader if StartReaderThread ran too early, throws on every pass and the loop retries immediately. A zero-character read, which is how the reader signals end of stream once the writer closes its end, falls through and loops again. In both cases the worker spins and never completes.

I keep the structure and make two small changes. A zero count now breaks out of the loop, so a normal close ends the thread quietly. The catch now rethrows, so the exception leaves DoWork and the BackgroundWorker delivers it to RunWorkerCompleted as e.Error. I could have logged and broken inside the catch instead, but letting the exception propagate is what BackgroundWorker is built for, and it keeps the cause visible. I also update the comments in the constructor and the loop to say the first failing read now ends the thread rather than spinning.

Whatever subscribes to RunWorkerCompleted should still be checked to see that it looks at Error and tolerates a completion it did not ask for. The reconnect path in the client, which now rebuilds its pipes, probably depends on this. A test should check two things: a stream that returns zero ends DoWork without error, and a reader that throws surfaces that exception as the completion Error.